Two problems show up in one session. First, a Battle match left early, by the back button or by closing the game, should cost PK points (-30), and a Classic end's score and stars should reach the server. These figures are kept on the device until the server confirms them, but nothing reliably sends them when the title screen opens or at the next start, so the loss never lands. Second, signing into a second brand-new account in the same run leaves Classic expecting a tutorial that never starts, so the player cannot play normally.

Today, when the player data arrives, the code sets `isNew` to true when the account's classic score is 0 and PlayerPrefs "ClassicAccountID" names a different account. That check is right for the first account in a process. But `ClassicCtrl.Start` begins the tutorial only once per process. So if a second new account signs in later, for example through WeChat from the shop, `isNew` comes out true while no tutorial will ever run. Classic then probably behaves as if a lesson were pending. I want `isNew` to be false once `ClassicCtrl.Instance` exists, so a later new account just plays. Gating on the instance reuses the same fact that decides whether the tutorial can start, rather than adding a separate flag. The class summary needs a note about this.

The other need is stored penalties. Battle keeps "PKPunish" and Classic keeps "ClassicPunish" and "ClassicStarPunish" in PlayerPrefs until the server confirms them. I'm adding a `CheckPunish` on the game manager and calling it from `TitleCtrl.OnEnable` right after `CheckLeapPay`. Because the title also opens after the start's login, one call site covers both returning to the title and a fresh launch after the game closed mid-match. A separate path at login would only duplicate this.

The details matter. Without `isConnect`, nothing is sent and the keys stay for next time. For PK I send `PKScore` plus the stored value through `HTTPServer.CheckPKInfo`. Only on status "0" do I take `PKScore`, `PKWinCount` and `PKRank` from the reply and delete the key, so a failure leaves the penalty pending and a success can't apply it twice. For Classic I send the stored score and stars through `RequestRefreshScore`. On success I delete both keys and set the record, the remote record, the stars and the rank from the returned player.

One case needs care: a guest whose local `ClassicRecord` or `ClassisStarNum` is above the remote values. The comment in `TitleCtrl` already says that when the record has changed it skips the penalty check and uploads the record again. So for that guest I hold the Classic keys back rather than race that upload. The PK part still goes out.

Tests should cover the following. Leaving a match with the back button shows "PKScore: 970". Closing the game during a second match and starting again shows 940. A won match after that raises PK once, into the expected range. Tapping back from the finish board must not change it again; that pins the single application. For the tutorial, sign in as a guest, play the tutorial, then switch to a fresh WeChat account in the same run. Opening Classic should show no teaching marks, and a merge should score normally.